The scrolling text control has two problems. It paints the previous frame instead of the current text, so what shows is always one paint behind. The arrow keys also never scroll it, because they get taken for focus navigation. It should show the current text, and the arrows should scroll it while it has focus.

In OnPaint, when Lines holds something, the code copies the offscreen bitmap b to the screen first, taking the region that starts at _x, and only then clears g and redraws _TextToDraw into it. So every paint shows whatever the previous paint left in the buffer. The first paint is blank and later ones lag one step behind. The fix is to clear and draw into the buffer first, then copy it out, with the same source and destination rectangles and base.OnPaint still called afterward. A separate Invalidate or double paint would only hide the ordering bug.

For keys, OnKeyDown handles scrolling, but Windows Forms treats Up, Down, Left and Right as navigation keys by default. So they probably never reach OnKeyDown. I'd rather override IsInputKey to claim those four keys than intercept them in ProcessCmdKey, which runs earlier and is broader. Modified combinations such as Shift+Arrow differ from the bare key value and fall through to base.IsInputKey. A test should check that the first paint shows the current text and that an arrow press scrolls the control while it has focus.